When I connect an enclosure to a COM port that has disappeared or is held by another program, the app throws instead of reporting the problem. Worse, the enclosure stays listed as connected, and whatever setting it had before is gone. I want a failed connect to show the error message and leave that enclosure exactly as it was before the attempt. Separately, model names that start with a code such as "M300" or "5000" never get their parity set, so those ports can open with the wrong line settings. They should be matched too.

Right now ConnectProcess removes every WannaConnectList entry whose CodeName matches the selected enclosure and appends a fresh SettingPort. It then sets that entry's PortName and, if the port is closed, picks a parity from DeviceModel and calls Open. Nothing catches an exception from Open. If the port was unplugged after the dialog listed it, or another program holds it, the exception escapes the handler. The new entry is already in the list by then, and Button_Connect_Click treats any listed COMPort as connected. The old entry for that enclosure has already been discarded by RemoveAll, so there is nothing to fall back to.

The fix is to capture what RemoveAll is about to drop before it runs. I will use FindAll with the same predicate and keep the result. The PortName assignment, parity selection and Open go inside a try block. On failure, I remove the entry at connectIndex, which is safe because the new entry is always the last one. Then I AddRange the saved entries back and show ex.Message in a MessageBox. The alternative would be to open a standalone port first and only touch the list on success. But the rest of ConnectProcess works through WannaConnectList[connectIndex], so rolling back keeps the change small. Restored entries land at the end of the list rather than their old position. I think that is acceptable, but other code that relies on list order still needs a look. I also need to check whether a restored entry's ObjectPort could still be open on the same port name, because that would affect a later retry.

The parity tests use IndexOf(...) > 0, which misses a code at the very start of the string. A DeviceModel beginning with "M300" or "5000" then matches neither branch and keeps whatever parity the port already had. Changing every comparison to >= 0 fixes that. The precedence stays the same: the M300/3500 branch is still tested first, so a name containing codes from both groups still gets Parity.None. The same off-by-one appears in the other places that choose parity, both in the serial-port dialog and in the SATA/UART connect loop. Those need the same correction so the behaviour is consistent.

The serial-port dialog has its own Open call with no handler. That one needs to close the ports it already opened, clear the list, fall back to SATA, show the message and keep the dialog open. The duplicate-port branch should fall back to SATA the same way. In the connect loop, 666 marks "no matching HDD". An entry with that marker currently indexes SerialPortReferenceList out of range, so those entries should be skipped. One device's exception there should also skip only that device instead of breaking out of the whole loop. Finally, the CatchList duplicate check should compare against the same formatted text that is actually stored.

A test should pick a port that is listed and then disposed before Connect is pressed. It should assert that an error message appears, that no entry for that enclosure claims the missing port, and that any earlier entry for the enclosure comes back. Another case worth covering is a model name whose code sits at index 0, which should now get its parity assigned.